The browser-cache cleanup also targets Firefox's roaming profile folder. That folder holds user profile data such as bookmarks, settings and saved logins, not disposable cache. Running the cleanup should clear browser caches only and leave Firefox profile data intact.

When the third checkbox (boxes(2)) is set, the background work builds a list of base-folder-plus-path entries. It adds Firefox Profiles twice: once under LocalApplicationData and once under ApplicationData through the `roaming` variable. The local Profiles tree is where Firefox keeps its cache. The roaming Profiles tree is the real profile, so anything that empties it takes user data along with it. I could try to narrow the roaming entry to a cache subfolder instead. But Firefox probably keeps its cache under the local tree anyway, so there is nothing worth cleaning in roaming. Dropping the entry entirely is simpler and matches what the option promises.

With that entry gone, `roaming` has no other use in the lines I am changing. I still need to confirm nothing else in the method reads it before I delete its declaration. The local Firefox entry and the other browser cache entries stay as they are, and nothing changes when boxes(2) is false. A test should pin down that, with boxes(2) set, the folder list contains no path rooted at the ApplicationData folder, while it still contains the local Firefox Profiles path.